The view model's two public visibility properties, HostContentVisibilty and DeviceContentVisibilty, are misspelled ("Visibilty"). Because views bind to them by name, the typo spreads into every binding. Rename them to the correct spelling so the public API and change notifications are correct.

The view model exposes HostContentVisibilty and DeviceContentVisibilty, both computed from the selected tab index. The SelectedTabIndex setter raises change notifications for both using string literals that carry the same misspelling. Today those strings match the property names, so notifications work. That means the rename has to change the property names and the string literals together. If only one side changes, the notification names stop matching and the bound content never updates when the tab changes.

I'm keeping the string-based RaisedPropertyChanged calls as they are and only correcting the spelling, so the change stays small. Any XAML bindings or other code that refer to the old names probably also need updating. XAML binding paths fail silently at runtime rather than at compile time, so I'll search the project for "Visibilty". A test should switch SelectedTabIndex and check that PropertyChanged fires for HostContentVisibility and DeviceContentVisibility under their new names.